When a shared file in the IM file transfer view has a metadata length of zero, the progress bar gets a meaningless value from dividing by zero. An empty file should simply show zero progress while the name and size labels display normally.

The refresh routine sets the file name, total size and completed size labels from `_localFile.CloudFileMetadata`. It then computes `progressBar.Value` as `(double)_localFile.CompletedBytes / _localFile.CloudFileMetadata.Length * 100`. The cast makes this floating-point division. When `Length` is 0, the result is NaN for 0/0 or Infinity for a positive numerator, not an exception. Either value is a poor thing to hand to a progress bar and may throw or render oddly.

The smallest fix is to guard the expression: use the ratio when `Length > 0`, otherwise 0. I'm choosing 0 rather than 100 for an empty file. Zero bytes completed out of zero total reads naturally as "nothing to show," and it doesn't claim a finished transfer. A negative `Length` would also fall to 0, which is fine. The size labels already call `DocumentUtils.GetSizeText` with the same length; that helper probably needs its own check for zero. A test should cover a zero-length file producing a progress value of 0, and a normal file still producing the proportional percentage.